The spider and token code has redundant property hops: it calls `.gameObject` on fields that are probably already GameObjects, and `.transform` on values that are already Transforms. One spot in the token code even chains `.transform.transform`. This makes the code noisy and adds needless engine property calls in gameplay paths, such as spawning the web and the per-frame power-up highlight updates. I want these accesses simplified so the code reads clearly. The behaviour must not change: the spider's death fire and smoke, the web animation onto a token, and the token highlights should all work exactly as now.

In Spider, when the spider dies, the code activates Fire and Smoke through `.gameObject.SetActive(true)`. When it throws a web, it spawns "Teia" from the "BoardItems" pool. `Spawn` gives back a Transform, yet every later call goes through `Teia.transform`: the zero scale, the DOScale to 100, the DOMove to the token, and the DOLocalRotate to 720 whose OnComplete marks the token as webbed. A Transform's `.transform` returns itself, and a GameObject's `.gameObject` returns itself, so these hops only cost an extra engine property call each and make the code harder to read.

I'm dropping the redundant hop at each site and calling SetActive and the DOTween extensions straight on the value. I could cache the transform in a local variable instead, but Teia already is that local, so caching would add nothing. The one real risk is the field types. The direct SetActive calls only compile if Fire and Smoke are declared as GameObject. If either is a Component, `.gameObject` is actually needed, so I still need to check those declarations. The same check applies to FocoPoder, FocoPoderTop and NotValid in Token, which I'm cleaning the same way. I'm also fixing its `ItemSprite.transform.transform` chain and the `.transform` hops on LevelItemFound.

Nothing else should change, since each simplified access resolves to the same object. A check should pin that down. A dying spider should still show fire and smoke while it fades out. A web should still scale, move and spin onto its token after the delay and then set the token's PresoPattern to Web. The token's power-up highlights should still toggle as before.